When a point duplicates an existing point on the new-creation screen, the sync fails with a toast, but the progress modal stays open and the screen hangs. Separately, after coming back from the detail page, every later parent selection for a new tower is ignored, not just the first. Both should behave correctly.

There are two duplicate checks in the save path. The first runs on the main thread through Device.BeginInvokeOnMainThread. It pops the custom modal via CrossModalViewFactory.Current.PopCustomModal and then shows the duplicate-point toast. The second check, for "新建界面该位置已存在点位", only shows its toast and calls Next with false. The progress modal is left open, and the comment on the first check even says so. I will add the same PopCustomModal call inside that main-thread block, before the alert, so both failure paths clean up the same way. I will also fix the comment on the first check to say the second one closes the modal too.

In ParentIdChanged, the isToDetailPage branch is meant to skip only the first change after coming back from the detail page. But it sets the flag to true again, so it never clears, and every later change gets skipped. Setting it to false makes the skip happen exactly once. Tests should cover two things. After a return from the detail page, the first parent change is ignored and the second is handled. A location duplicate on the second check leaves no modal open and reports false to Next.